When an overlay is disposed, its Destroy runs more than once. Each Dispose override along the class chain calls Destroy, and so does the base Dispose. Every Destroy implementation has to tolerate repeat calls today. Disposing an overlay or the canvas should tear each overlay down exactly once, so logging and resource cleanup happen a single time.

Today the base Dispose(bool) calls Destroy in both the GC path and the user path. The derived Dispose overrides also call Destroy before deferring to the base. The comments in those overrides admit that Destroy runs a second time, and that implementations must put up with it. Rather than make every override coordinate, I'll add a guarded internal entry point on the base class. It uses a flag so only the first request actually calls Destroy, and every Dispose path in the chain goes through it. Leaving each override to skip its own call would be fragile, because the base still has to destroy when no override exists. I'll also drop the now-wrong comments.

The test Marker's Destroy currently does nothing, so I'll have it log "<name> destroyed" like Box does. The canvas-dispose test should register both a Box and a Marker. It should then assert that the log equals exactly "box destroyed" then "marker destroyed". That pins down one destroy per overlay, and the order follows registration. The current assertion, that the log is non-empty and every line is the box message, would let a duplicate slip through.